The LAS codec has a few throwaway locals that are assigned once and used on the next line: the end-of-batch result, the FileInfo in the existence check, and a few in the writer. They add noise. Inline them so the code reads more directly, with no change in behaviour.

In the LAS reader and writer code, several spots store a value in a local only to pass it on immediately. At the end of a batch, `progressMonitor.GetResult()` goes into `result` and then into `_monitor.SetDone`. In the location check, a `FileInfo` is built, kept in `info`, and read once for `Exists`. The writer does the same with the `FileStream` passed to `BinaryWriter` and with the `IUniformValuesListBase` cast used only for `MemberType`. None of these locals is read again, so I fold each one into its single use.

Evaluation order is unchanged. `GetResult` still runs inside the `using` block before the monitor is disposed. The existence check still comes after `UrlToFileName` and throws the same `DataManagementException`. The cast happens after the type guard, just as before. Because behaviour is identical, no new tests are needed. The existing read, write and missing-file tests should still pass.